The server-usage test toggles the Gardarex stats setting through a UiItem reference it grabs once at the start. If the app's config or its UiItem is replaced while the test runs, the toggles and the final restore land on a stale object. The usage manager then sees the wrong setting, so the test can fail spuriously or leave the setting changed for later tests. Every toggle should act on the live setting.

Today the test reads AppManager.Instance.Config.UiItem into a local `ui` before anything else. It remembers the original GardarexStats, adds a server through ConfigHandler.AddServer, and then flips `ui.GardarexStats` off and on around RecordTest calls. The finally block writes the original value back through the same local. ServerUsageManager probably checks the flag through AppManager's current config each time it records. So the test only works if the UiItem instance stays the same for the whole run. I still need to check whether AddServer, a config reload, or another test running alongside can swap Config or its UiItem. If that happens, the "disabled" step asserts Null against a flag the manager never sees, and the restore never reaches the live object.

Re-reading into the local after AddServer would narrow the window but still leave a gap. A static expression-bodied property `Ui` on the test class resolves AppManager.Instance.Config.UiItem on every access. Then each write, including the one in finally, goes to whatever instance is current. The saved `enabled` value is still taken once at the start, which is the intent. The test should keep pinning three things: with stats off, RecordTest leaves Get returning null; with stats on, ticks and tests are counted and stored; and the flag is back to its original value afterwards.